In the list component, a few names get in the way of reading the code. The grouping key selector calls its parameter obj1. The ItemsSource handler stores "the source has at least one item" in a variable called isListEmpty, which says the opposite of what it holds. A comment has to explain the mismatch. I want the names to say what the values are, so the code can be read without that comment, and the behaviour must not change.

In the grouping descriptor, the KeySelector lambda takes a parameter named obj1. It looks up the property named by GroupUsing on that object's runtime type and returns the upper-cased first character of the value. When ItemsSource changes, the handler counts the items in the source as an IEnumerable. It stores "count > 0" in isListEmpty, then shows the list when that value is true and shows EmptyText when it is false. So the name is inverted, and a comment exists only to say so. A future edit could easily "fix" the logic to match the name and break the empty-state display. I am renaming the lambda parameter to item and the flag to hasItems. I am also trimming the comment down to the one non-obvious point: a null source compares as false, so the list is hidden and the empty text shows.

I am keeping this to renames rather than rewriting the check, for example with Any(), so that no behaviour can shift. Related edits in other components follow the same spirit: the search loop variable, the template selector's variable, and RubriqueTemplate's helper. A test should pin the visible states for a null source, an empty source and a non-empty source, and the group keys for a normal string, an empty string and a null value.